The WPF editor's painting code should colour and style text using the text-style flags as the lexer library defines them, and other components need a public way to ask the painter for text widths, colours and the lexer style of a coloured item. Today the painter still tests the old flag names for hyperlinks and brace matches. Hyperlink, brace-match and back-colour rendering must look exactly as before.

The painter branches on TextStyle flags in three places. The font-style helper returns the hypertext URL style whenever the hyperlink bit is set. Otherwise, if the brace-match bit is set, the braces' font style is added only when the text is not fully a Reference, not a SearchResult, and braces are not drawn as round rectangles. Both GetBackColor overloads substitute the non-empty braces back colour for brace-matched text, again only when UseRoundRect is off. The flag type these methods now use probably comes from the lexer namespace, which the new ISyntaxPaint interface and the GetLexStyle code import. That type names the bits HyperText and BraceMatch, not Hyperlink and BracesMatch. So I rename the references and keep every condition as it is. I could add aliases on the enum instead, but two names for the same bit would confuse anyone reading the flags later.

GetLexStyle hands back the item's TextStyle. It maps Data to the lexer's styles counting from 1, and returns null for 0, for an index past the end, or when there is no lexer. The VisualLine helper forwards to it. I still need to check that no other file uses the old flag names. Tests should pin down four things. Hyperlink wins over brace match. Brace-match font styling is skipped for Reference, for SearchResult and when UseRoundRect is on. An empty braces back colour leaves the original colour. GetLexStyle returns null when Data is 0 or out of range.